Two things in this user control can throw NullReferenceException. The first is the error path of the load handler, when the control is not hosted in a parent form. The second is the override and undo-override context-menu handlers, when no control has focus. Either case can crash the app, including on top of the error dialog that was meant to report a failure. I want these paths to fail gracefully instead of throwing.

In the load error path, the control shows a draveLia dialog with the exception message, then calls this.ParentForm.Dispose() and returns. ParentForm is null when the control is not yet parented, or is hosted somewhere other than a form. In that case the cleanup itself throws a second exception, after the dialog has already reported the original one. The two context-menu handlers, including JALVOTIXUndoOverride_ContextMenu, call this.ActiveControl.GetType() directly. ActiveControl is null when nothing inside the user control has focus, which can happen when the menu is opened through accessibility or a keyboard shortcut.

My fix is to guard the dereferences rather than restructure anything. Before disposing, I check that ParentForm is not null. In both handlers I add an ActiveControl != null test ahead of the type-name check, so a missing focus target simply skips the override, the same as a non-masked-edit control would. I'm keeping the existing cast and type-name logic unchanged to limit the scope. Tests should cover three cases: the load failure with no parent form still shows the dialog and returns without throwing, the handlers do nothing when ActiveControl is null, and the handlers still act on a focused UltraMaskedEdit.